In GameController.isitLocked, the local that holds an item's lock string has a generic name, `text`, which hides its meaning. It should be renamed so readers can see it is a string of per-object lock flags. Behaviour must not change.

Right now isitLocked reads the "AllObjs" string array from PlayerPrefsX and takes entry itemNum. That entry is a string where each character marks whether one object is locked. It returns true when the character at objno is "1" and false for any other character. If objno is past the end of the string, it logs an error and returns true. The local that holds that string is called `text`, which says nothing about what it is. I am naming it `locks`, to match the other renames of vague locals and parameters like `num`, `val` and `dataa` in the project.

This is a rename only. The bounds check `locks.Length > objno`, the comparison with "1", the fallback return of true and the wording of the log message all stay the same. Only the variable changes inside that message. No callers are affected, because the method signature stays as it is. A test would check three cases: a '1' at objno gives true, a '0' gives false, and an objno at or beyond the string length gives true. Results should match the current behaviour.